When the agent loads a core account, the request to the account's own servers does not carry the credentials set that was used to resolve those servers, and it is built from a separate factory path rather than the normal client stack. Loading an account should go through the same authenticated client as other server calls, using the caller's credentials set and the resolved server nodes, so behaviour stays consistent.

Today the load routine resolves serverNodes through AccountTopology.GetServers with the credentialsSet, then calls CoreAccountFactory.TryLoad with an options object holding the account name, authenticationKey, serverNodes, coreNodes as BrandNodes, and PrilanixClientParameters. The credentialsSet never reaches that call, so the account fetch probably runs without it. I want to build a PrilanixApi9Client over serverNodes with PrilanixClientParameters, derive a credentialed client with WithCredentialsSet(credentialsSet), and call TryLoadCoreAccount(accountName, authenticationKey). Both clients get using declarations so they are disposed once the account is returned. The first argument to Create is passed as null!; what that parameter is for is unclear, and I need to check Create tolerates it. Brand nodes are no longer passed, so I should confirm nothing relied on them during this load. This needs the GalrozaOne.Server.Client namespace imported.

Separately, the propagation check that reads the account entry uses ConfigurationSection.Account; I switch it to the literal key "Account", probably because that name clashes or is unavailable once the new namespace is imported; the key value must match. A test should confirm an account loads through the credentialed client and that a missing account still yields the same null/failure result as before.